The grid layout code in NGUIServerGrid uses one name for two things: the running row or column index and the public per-line limit. This makes the positioning logic easy to misread and easy to break when edited. It should read clearly and lay out items exactly as it does now.

The repositioning loop declares a local integer called maxPerLine. That local shadows the public field of the same name. The local counts which row (horizontal arrangement) or column (vertical arrangement) we are on. It feeds the -cellHeight or cellWidth offset, and it is incremented when x wraps. The wrap test reaches the actual limit only through this.maxPerLine. So today's behaviour is correct, but it hangs on that one this. qualifier. Anyone who drops it, or reads the loop quickly, mixes up the counter and the limit.

I'll rename the local to line and update its uses in both branches of the localPosition ternary and in the increment. I'll leave this.maxPerLine on the field in the wrap condition. The logic, the hideInactive skip and the z depth handling all stay the same, so layout output should be identical. A test should check that a grid with a positive maxPerLine still wraps into the same rows or columns, and that maxPerLine of 0 still places everything on one line.